When a player owns fewer character cards than the deck has empty slots, the deck editor's auto-complete fails. Once every character has been placed, it keeps looking for another one that isn't there, instead of stopping. The auto-complete should place every card it reasonably can, stop when no characters remain, and leave the remaining slots empty. Players with small collections, such as new accounts, should be able to use auto-complete without it breaking. A test should cover this case.

MakeDeck in DeckAutoCompleteHelper loops while deckList has a null slot. It fills from queued picks first and then from free characters. On the fallback path it takes the first character card from candidatedList with First. If that character is already in the deck, it removes it from the candidates and tries again. When every candidate character has been used or removed, First finds nothing and throws. Nothing before that call checks whether any character is still left, so a small binder is enough to crash the editor.

The smallest fix is to switch that lookup to FirstOrDefault and break out of the while loop on null. The unfilled slots then stay null, which the deck list already allows. I could instead bound the loop by counting characters up front. That would repeat logic that the candidate list already holds. Breaking at the point where the list runs dry keeps the meaning plain: fill until there is nothing left. I'll also extend the comment above the loop to say that slots stay empty after the characters run out. I'm not sure how the editor's UI treats a partly empty deck after auto-complete, so I'll check that.

The test should build a binder of two characters and two events from JSON CardData and give it a six-slot deck of nulls. It runs ChoiceCardList and then MakeDeck, and asserts that the non-null cards, sorted by name, are Archer, Knight and Shield. This pins down that auto-complete no longer throws, that both characters get in, and that the rest stays empty. The Shield entry comes from the earlier pick step, which I expect to choose it. I'll confirm that once the test runs.